In the Analysis Center, choosing a chart type (area and the other options) for a report that has no color schema or graph style of its own does not stick. The default colors and style get applied, but the chosen chart type and the stacked setting are lost, and the chart keeps showing its old type. The user's choice should survive, whether or not defaults get loaded, so that switching chart type on a plain report behaves the same as on a report that brings its own styling.

Today the handler takes a graphConfig reference from the report's settings before this point. The switch on rbname writes the chosen chart type into it, and ShowStacked is set on it too. Only after that, just before a.EndInit(), does it load the default colors and style when the product is AC and a.GraphSettings lacks a ColorSchema or GraphStyle. Loading them replaces the report's graph configuration. The values written a moment earlier therefore go into an object the report no longer uses, and the user's choice disappears. This only happens for AC reports without their own styling.

I could re-apply the type and stacked flag after the defaults load. Simpler and less fragile is to do the loading first, then fetch the configuration fresh through a.Settings.GetValue<IGenericConfiguration>("GraphSettings"), and let the switch and the ShowStacked assignment write into that one. The conditions for loading colors and style stay exactly as they are. Where nothing is loaded, the re-fetch probably returns the same configuration as before, so nothing changes for reports with their own styling or for other products. That is worth confirming.

Alongside this, GraphTypeEnum gets explicit values matching the GraphType codes the reports store: 0 line, 1 pie, 2 bar, 3 area, 4 polar, 5 radar, and 6 for StackedBar. Any place that casts between the enum and stored codes needs a look. A test should take an AC report with no color schema and no style, pick the area option with stacking, and check that after EndInit the active graph settings carry the area type and the stacked flag, and that the default colors were applied too.